The chart regions store has two problems. First, when a new MiniRegions.xml arrives, the head region table is dropped before the file is read. If the file is truncated or malformed, the regions stored earlier are lost. Second, the per-scale chart databases opened during block lookups, and during region removal, are never closed, so file handles under the charts folder pile up. Also, lookup errors are silently swallowed and come back as "no chart." A bad mini region file should leave the existing regions intact. Every scale database should be closed once its work is done, and lookup failures should reach the caller.

Today OpenDb calls _headRegions.DropTable() and then SaveMiniRegionXmlToDb(mapString) as two separate steps. If parsing throws partway, the table has already been dropped and whatever rows were inserted stay. The simplest fix is to run both steps inside _headRegions.Db.RunInTransaction, so that an exception rolls back the drop as well. I still need to confirm that SaveMiniRegionXmlToDb writes through the same _headRegions connection, otherwise the rollback won't cover its inserts. A test can write a cut-off MiniRegions.xml, call OpenDb again, and check that the earlier row (Xindex 7) is still there. I'll also need to check whether the file deletion after the failure still happens.

For GetChartBlock, the DBChartRegions is created inside a try whose catch is empty, and the method then returns null. Nothing closes the connection, and any exception looks the same as "no chart." I'll hoist the variable out of the try and replace the catch with a finally that closes Db when the object exists. That way errors propagate, and the early return for a NeedInsert database also closes it. The null check covers the case where construction itself throws. One consequence is that callers that relied on null for errors will now see exceptions, so that needs a look. InsertRegionXmls already closes after saving, but not when SaveRegionXmlToDb throws, so that call gets a try/finally too. In the region removal loop, each dbChartRegions is used for RemoveRegion and then left open, so I'll close it after collecting the updated blocks.

To test the leaks, on Linux I can count entries in /proc/self/fd whose targets sit under the sample's charts folder. The count should be zero after the lookups and after a region removal. Where /proc isn't available, the check should simply pass.